The equipment repair panel misbehaves when it is refreshed. Item rows from earlier refreshes are never cleared, so they pile up. The total repair cost from the last open stays on screen. When a row named "item"+index is missing, the repair and total-cost loops throw a NullReferenceException. Each refresh should show only the current items with a correct total, and the loops should skip missing rows without crashing.

At the top of the refresh, the code walks `m_manager` and then clears it. But when it instantiates each new row from the `item` template for entries found in `m_FixEquipList`, it never adds that row to `m_manager`. So the cleanup never reaches rows built by earlier refreshes, and they stay under `m_ItemList`. The fix is to call `m_manager.Add(newItem)` right after `Instantiate`, so the next refresh's cleanup can find it. `AllNeedsManey` is also never reset here, and `m_needmaney` keeps showing the old sum. I'll set it to zero and update the label right after the cleanup, before any rows are built.

Two loops run from 0 to `m_ItemList.transform.childCount - 2` and call `Find("item" + i).gameObject`. This throws when a name is missing, which happens when indices skip keys that are absent from the dictionary or when child counts drift. Both loops already have `if (item == null) continue`, but that check is dead code because the dereference fails first. I'll take the `Transform` first and only read `.gameObject` when it is non-null, so the existing guard does its job. A test should refresh twice and check that the child count and the total stay stable, and it should run the repair path with a gap in item indices without any exception.